A test that sends invoices with a missing recipient address sets the sale's client to NULL in the database and never puts it back. Other tests that open the invoice list then get this invoice as the newest one, with no client, and fail or misbehave. The test must leave the shared data as it found it.

Right now the test calls Donnees.Sql to set Client to NULL on the vente row for facture.IdVente. It then runs EnvoiFacture, selecting both the other invoice and this one in gvFacture so that the "Veuillez renseigner une adresse de destinataire." message appears. Nothing restores the client afterwards. The database is shared, so the orphaned sale stays behind. Tests that open the invoice list probably take the newest invoice, and that is now this client-less one. That makes those tests depend on the order they run in.

I'll wrap the EnvoiFacture call in try/finally. The finally block writes facture.IdClient back with the same kind of UPDATE, so the row is restored even if the dialog interaction throws. The assertions on Ui.Messages and the MAILGUN_DIR files only read state, so they can stay after the block. Deleting the invoice instead would be heavier, and the test's own assertions may still need the row. The other tests in the file may need a look for similar unrestored updates. The check that matters is that a list test run after this one sees a client on the newest invoice.